The activity view-model code is full of explicit casts that do nothing, such as `(string)` on the results of `LocalizationService.Localize`, along with upcasts and typed nulls. They make the code noisy and harder to read. Remove them everywhere without changing behaviour.

In this command, the caption passed to `ViewModelService.ViewService.ShowMessageBox` is `LocalizationService.Localize(Name)` wrapped in a `(string)` cast. Other call sites also cast the result of `Localize` to `string` before they call `StartsWith` on it or pass it to `string.Format`. If `Localize` already returns `string`, the cast would be a no-op that only adds clutter. I still need to confirm the declared return type. If it is actually `object`, dropping the cast would break the build or pick a different overload, so the cast could not go.

The same pattern runs through the sibling view models and commands: redundant upcasts to `ViewModel`, `IEnumerable` and `IList`, `(object)` before `GetType`, and typed nulls such as `(string)null` and `(Action<ViewModel>)null`. I'm removing them all together rather than one file at a time.

The one risk is overload resolution. A bare `null` must still bind to the same `Execute`, `HasAccessToCreateElementOfTypeOrSubStereoType` and `GetValue` overloads as the typed null did, and I will check each of those. No behaviour should change, so the best test is a clean build. It is also worth checking that the message box still shows the localized caption.